The example world that the screen tests build cannot yet host a signed-in player on the home scene and the inventory screen. No hero can be loaded by its type, items have no models for a hero to wear, there is no sound manager, the inventory lacks its advert chests, and shop tabs neither start on a page nor report clicks. The Ring of Health's level requirement is also too high for the tests to use it. I want the world to build all of this, so inventory tests can cover equipping, switching heroes, syncing, selling and the potion button end to end.

Today `Scenes` registers the screens and popups, builds the game UI root and fills the item database, but it stops short of what a game scene expects. `BaseGameManager.LoadPrefab` looks a hero up in Resources by the name of its `HeroType`, and nothing is registered under those names. Each item's `attachment` is a bare `new GameObject(name)`, created in whatever scene is current when `Items()` runs. The inventory screen gets its slot template and equipment slots but not its weapon and armour advert chest prefabs. `GameUI` creates no `EffectsManager`. So a home-style test cannot instantiate a leader, call `Hero.SetHero`, open the inventory and click through it.

I'll add a `Hero<T>` builder and register one per hero type, keyed by `HeroType.X.ToString()` so `LoadPrefab` finds it. Mage maps to `Wizard` while the others map to the class of the same name. Each hero gets what a unit probably looks for on its own object: a `NavMeshAgent`, an `EnemiesCollector` aimed at `UnitType.Enemy`, a `BaseUnitAnimationRunner` and `SoundEffects`. It also gets a "Model" child with an `Animation` and an `AnimationDelegate` pointed at the runner, and that model becomes `unit.armor`. Three specials named by type plus index, each with a value of 30, and an "OnlyLight" child carrying `MainHeroLight` round it out. I'd rather build these in code than copy one generic prefab, because the unit class differs per type, and the runner link is easiest to set on the spot.

For items, I'll register two templates, "Items/Model" as a plain object and "Items/Armour" with `Animation` and `AnimationDelegate`. Armour loads the second and everything else the first. The armour is the hero's rigged model and has to play his clips when equipped, which a bare object could not do. A shared resource template also stops `Items()` from leaving one loose object per item in each test scene, where scene searches in the tests could pick them up.

The smaller pieces follow from the same flows. The inventory gets `weaponAdvChestPrefab` and `armorAdvChestPrefab` from the `WeaponChestAdvert` and `ArmorChestAdvert` roots. `GameUI` adds an "Effects" object with `EffectsManager`, since clicks and purchases probably play sounds through it. In `Tab`, the checkbox's `eventReceiver` becomes the tab itself, so the tab's own components hear its toggles. A shop's first tab starts checked, so a freshly opened shop shows a page; I guard that for an empty tab array. The Ring of Health's level requirement drops from 2 to 1. A newly named guest's hero is probably level 1, and the selling test needs to buy and list that ring.

The edge cases are these. The hero's lookup key must match the enum's string exactly. Armour and non-armour must load different templates, or equipping armour breaks the animation chain. `tabs[0]` must not be touched when a shop has no types. Because the test base starts a fresh scene per test and `Dispose` loads an empty one, anything these builders put in the scene must be rebuilt each time, which the scene actions already do.

The tests should pin the real flows. Equipping bought leather armour marks `needsUpdate` without sending `UpdateInventory`. Choosing the next hero then sends it without leaving a loading alert, and shows `SwordsMan`. Selling the ring through its Sell button and the OK alert sends `SellItem`, posts "SoldItem" once, and removes the ring from both the account and `UIInventory.items`. The health potion button fires once per cooldown and not at all with zero potions.